When the editor runs in plain-text mode, HTML from signatures, quotes, quick parts and general inserts is turned into text by the shared HTML-to-text conversion and then placed in the text box. That general-purpose output probably does not match what the text box holds, line endings being the likely gap. If so, inserted text looks off, and swapping a signature can fail to find the old one and append a second copy. All plain-text insert paths should produce text that fits the text box and behaves the same way.

In plain-text mode, four paths convert HTML with HtmlUtil.ToText before writing to _plain: the general insert, the quote insert (which then adds Environment.NewLine), the signature replacement, and the quick-part insert that reselects between _quickPartEnd - length and _quickPartEnd. The signature path matters most. It converts previousHtml, trims it, looks for its last ordinal occurrence in _plain.Text with LastIndexOf, and replaces it in place. Only when that text is empty or not found does it insert at the selection. If the converter's output differs from what the text box holds, most likely in line endings, the ordinal search misses and the signature is added a second time. The quick-part selection arithmetic also depends on lengths matching what was inserted.

I want the fix local to this editor, so I add a private ToText in the same class that wraps HtmlUtil.ToText and adjusts its result for the text box, probably by normalising line breaks. All five call sites then use it. Changing HtmlUtil.ToText itself could affect callers elsewhere that depend on its current output, so I leave it alone. I still need to check how the text box stores newlines before I settle on the exact normalisation. Tests should cover two things. First, replacing a multi-line signature in plain-text mode swaps it in place and does not append a copy. Second, a quote followed by the added newline has consistent line breaks.